The inspection-point controller no longer builds against the current domain enums. It still asks the catalog repository for orderings and sets fix-period values by member names that the domain types probably no longer offer, so the project fails to compile here and in the sibling Kontrolle controllers. The text-block lists, the favourite inspection points and the default fix period for a new violation should work as before, using the names the domain now defines. Stale imports that nothing uses should also go, so the file builds cleanly.

When a point is prepared, this controller fills `TextBlockList` and `TextBlockListBehebung` from `ListAll<TextBlockCatalogEntry>(CatalogOrder.SEQUENCE)`. It fills `FavoriteKontrollPunktItems` from `ListAll<KontrollPunkteCatalogEntry>(CatalogOrder.PINNEDPOS, true, hkp => hkp.Position >= 0)`. When a violation gets its default fix period from `KontrolleVerstossbehebungVorbelegung`, it picks `KontrollPunktBehebung.Frist` for a `DeadLineUnit.USER_DEFINED` unit and `Unverzueglich` for any other unit. The sibling controllers and view model use `PositionAsc`, `ByText`, `DeadLineUnit.Jahr` and `MutableState.New` in the same way. Those files are moving to `coPosition`, `coName`, `dluYears`, `kpbUnverz` and `OPEN`. So the cause is most likely a renaming of the shared enums that the callers never followed.

I point each call site at the member that carries the same meaning, and I do not add aliases back to the enums. Keeping the old names alongside the new ones would leave two spellings for one ordering and would hide real drift. Both text-block lists and the favourites therefore order by `coPosition`. The fix-period mapping becomes `kpbZeitraum` for a user-defined deadline and `kpbUnverz` otherwise, which matches the comment about a fix within a deadline versus an immediate fix. The `Services.DataExchange` import has no use left, so I drop it.

The favourites are my main concern. They were ordered by a pinned position and will now be ordered by `coPosition`. The filter stays on `Position >= 0`, so the ordering and the filter probably now agree, but I still need to check what `ListAll` does with `coPosition` for this entry type. The `BaseKontrollPunkteCatalog` line casts the user setting `KontrollpunktCatalogOrder` to `CatalogOrder`. If the enum's underlying values changed, stored settings could map to a different ordering, so the enum values need a look too. The sibling view model maps the default fix period differently: `dluYears` gives `ZukuenftigeVorkehrung` and any other unit gives `kpbUnverz`. I leave that as it is, but the two rules should be compared. The other files and any remaining callers of the old names must change at the same time, or the build stays broken.

A test should pin down four things. Both text-block lists should come back in position order. The favourites should hold only entries with `Position >= 0`, also in position order. A `USER_DEFINED` default deadline should yield `kpbZeitraum`. Any other unit should yield `kpbUnverz`, with the `DeadLine` carried over unchanged.